Across the Unity menu scripts, many calls to Instantiate still carry a redundant cast to GameObject, written either as "as GameObject" or "(GameObject)". These casts add noise and obscure intent. The project wants them gone so the code reads consistently. Runtime behaviour must stay exactly the same.

In MenuLanguage, the title logo is created from gmscript.logo_title indexed by systemData.language, and the start menu from logo_start. Both calls are followed by "as GameObject". The same pattern appears in MenuDungeon, MenuInn, MenuClinic, gmScript, logoScript and other scripts. The generic Instantiate overload already returns the type it is given. If logo_title and logo_start are declared as GameObject, which is probably the case, the cast does nothing. I should confirm each field type before dropping its cast. Otherwise the result would no longer be a GameObject, and assigning it to a GameObject local would fail to compile.

I am removing only the casts. I am leaving the parenting through transform.parent and the GameObject.Find("Title(Clone)") lookups alone, and also the FindChild calls in MenuDungeon, so the change stays a pure cleanup. I also keep the comment about the language index needing to be in range. A test should show that the project compiles, and that the title screen still shows the logo for the chosen language and the start menu under Title(Clone).